The test helper that builds levels from character maps has no characters for empty cages, springs or diamonds. Board tests therefore cannot lay out those pieces, for example to check that breaking an empty cage releases a spring that breaks a diamond. The map alphabet should cover them.

The GameTest base class keeps a character-to-piece table that Level uses to turn string rows into a LevelConfig. It covers blocks, a caged block, bomb, pet box, pet, key, lock, both obstacles and two balloons, but not ItemKind.EmptyCage, Spring or Diamond. A test wanting those pieces would have to build the config by hand. I'd rather extend the shared table so such maps read like the others. I'm picking E for the empty cage, J for the spring and D for the diamond. None of these letters is taken yet: the lowercase c is the caged block, and no lowercase d is in use either. Cage and spring use ColorKind.Random, like key and lock. The diamond is red, like the other single-colour specials. The doc comment on Level lists every letter, so it has to grow to match.

The new board test should use a map like "gDg", "Err", "bJb". Tapping the red pair should break the empty cage next to it. The spring should then be released and break the diamond above. The test checks that the pieces in those cells end up destroyed. I'll probably need to confirm the chain actually works in the game logic, and not only in the table.